The receipt template editor form exposes its report callback under unreadable names: a delegate type oPb6SDHFsQKdexIl5r and an event K18l3gaeDO. Anyone wiring up or maintaining the editor has no idea what they mean. They should get descriptive names that say the form asks for a report when it loads, with behaviour unchanged.

Frm报表编辑器 declares a delegate type that returns a Report and an event of that type. In its Load handler it invokes the event and assigns the result to designerControl.Report. Frm基本设置 subscribes LoadReportForEditor to it, so the editor always opens the template currently picked in comboBoxReport. The logic is fine. Only the names are opaque: even the class summary has to cite K18l3gaeDO, which tells a reader nothing. I'll rename the delegate to ReportProvider and the event to ReportRequested. I'll keep the delegate-plus-event shape rather than switching to Func<Report> or a constructor argument, so the subscription pattern and the load-time call stay the same.

The summary comment needs the new name. The subscription site in Frm基本设置 also has to use both new names, and any other subscribers probably need the same update, so I'll search the project. Load still invokes the event unconditionally, exactly as before. A test should check that a form with a subscribed provider shows that provider's report in the designer on load.